When the Create Views and Sheets dialog fills its grids (current sheets, project views, parent views, and the per-level and per-project templates), the grids' edit handlers run as if the user had typed into them. A freshly loaded grid shows every cell as changed. When the dialog is shown for real, the first row of a reloaded template can be overwritten while it loads, so creating views from it can produce something like "Level 1 - " instead of "Level 1 - MECHANICAL PLAN". Filling a grid should never count as an edit, so what the user sees and creates matches the template and the model.

Every refresh routine follows the same pattern. It sets DoneInitializing to False, clears the grid, and immediately sets DoneInitializing back to True. Only then does it loop over the elements or the template and call Rows.Add. The cell handlers check DoneInitializing, so that guard only covers the clear and not the fill. The tests have been hiding this. The Loaded helper wipes ForeColor on every cell after a refresh, and its comment blames Mono for raising CellValueChanged on Rows.Add. That may be true, but .NET can fire the same handlers once the grid is on screen, because the first row becomes current and CellEnter runs.

So the real cause is where the guard is turned back on, not a quirk of the runtime. In each refresh routine I'll move DoneInitializing = True so it runs after the fill loop: in the sheets refresh, the views refresh, the filtered views refresh, the per-level views routine and the template load. In the last two, the body sits in a Try whose Catch either swallows the error or shows a MsgBox. I'll put the reset after End Try, so a failed Excel load or a bad level can't leave the flag stuck at False and silently disable every later edit.

I considered two other fixes. One is to keep the colour wipe in the tests. The other is to teach each handler to tell a programmatic Rows.Add from a real edit. The first only hides a bug users actually hit. The second spreads the same check across several handlers. The flag already exists for this purpose, so widening the span it covers is the smallest correct change.

There are some edges to watch. In the sheets refresh, the Sort on column 1 still runs after the flag is back on, as it does today. In the views refresh, the loop that re-selects previously selected parent views also comes after the flag. I'll leave both where they are, but the selection loop probably needs a look to confirm that re-selecting rows doesn't set off the same handlers. The filtered views refresh sits inside a block, and its reset belongs just after its Next. I'll also check other callers that fill these grids for the same early reset.

The tests change with this. Loaded goes away, and the tests call Ctl directly, so a regression shows up as wrong values or colours instead of being wiped. The in-process tests never show the form, so CellEnter never runs and they can't reproduce the template bug. I'll add a Host helper that writes a small model and drives the real command through RevitHost.Host.Run with scripted dialogs. The model has a level, a plan with a phase and an empty scope box, the view family types, a title block, and two scope boxes named North and South.

One host test reloads the template on TabPage3 and creates views with Button9. It should pin down that the per-project first row yields a ViewDrafting called "MECHANICAL LEGEND", that "Level 1 - MECHANICAL PLAN" is created, and that no view called "Level 1 - " appears. A second host test ticks North and South on TabPage4 and expects dependents 42 and 43, named "Level 1 - North" and "Level 1 - South", in that order. The old combined dependent test becomes a removal-only test. Instead of creating its dependent first, it seeds the model with a plan "P - North" whose primary is 11 and checks that RemoveDependentsButton_Click removes it.